On the network settings page, choosing no valid IP mode and clicking set shows "Input Mode error" but then carries on anyway. Reading back an unknown IP mode also blanks the wrong box, the net mode, instead of the IP mode. After an input error nothing more should happen, and only the IP mode should be cleared.

The set handler already has a branch that shows the "Input Mode error" box (in the current language) when the mode selection is not valid. Nothing after that box stops the handler, so execution falls out of the branch and probably goes on to build and send the request with a bad mode. The fix is to return straight after the message box. Sending nothing is the only sensible outcome, and it matches how the nearby frame builder is being changed to return on an unknown index. Ignoring the bad index and sending a default mode would be worse, because the user was just told the input was wrong.

In the get handler, the switch on the returned mode handles cases 0 and 1 by setting cB_IPMode. The default case, and its comment, set cB_NetMode.SelectedIndex to -1. That is the wrong control: it clears the net mode and leaves a stale IP mode showing. I am changing both the code and the comment to cB_IPMode. The comment says the address fields are left unchanged, and that stays true.

A test should pin down three things. An invalid IP mode on set shows exactly one error box and nothing after it. A set followed by a get brings the mode back. An unknown mode leaves cB_NetMode untouched.